After rdrci has scanned a server, closing the Remote Computer Information window with the Close button or Escape does not reliably end the program. Work started for the scan can keep the process alive after the window is gone. The user then has an invisible process left running, and there is no assurance that the exit time is saved for the next start. Closing the window after a scan should end the process promptly and save LastExitTimeStamp. A test should check this on the real running program, not only on the dialog inside the test process.

RemoteComputerInfoControl starts its own threads for a scan. These are the scan thread running ScanTerminalServer, the ping thread running PingServer, and the session thread running ScanTerminalServerSessions, which is also restarted from the refresh path. All of them are plain Thread objects, so they are foreground threads. A foreground thread that is still blocked on the network or still looping keeps the CLR process alive after the last form closes. That fits the symptom: the window goes away and the process stays.

I could make the close path wait for these threads or abort them, and KillThreads may already try this. But any blocking call that misses the abort still holds the process open. Setting IsBackground = True on each thread where it is created is the small, dependable fix. The process no longer waits on these threads once the UI thread ends. They only do scanning and display work, so dropping them at exit loses nothing. I have to change every place that creates one of these threads, including the session refresh path near the end of the control, or one forgotten thread brings the problem back.

The dialog-level test in RemoteComputerInfoTests clicks ButtonClose, sends Escape through ProcessDialogKey, and asserts that the dialog is hidden, then checks DelayNeeded and LastExitTimeStamp after an EXEStart run. It runs inside the test host, so it cannot catch a process that outlives its window. I am moving this requirement into ProgramTests as an end-to-end test.

The new test starts rdrci against a local TcpListener and waits for the scan to connect. It then waits until user.config under the test home holds DelayNeeded, which means a full settings save has happened. Next it sends alt+c or Escape to the window through xdotool, so I am extending WindowShown to take optional keys. The test asserts that the process exits within 10 seconds and that LastExitTimeStamp parses with the invariant culture to a time between just before closing and now. The lower bound is one second early to allow for timestamp granularity. SavedSetting returns Nothing while the file is missing or incomplete, so the polling does not throw.